In the products form, the stock fields often show the wrong item's data. When an item is looked up and its stock-control setting matches what the checkbox already showed, the stock and consumable fields keep the previous item's values. When they are reloaded, they come from the first row of the last query, not from the item on screen. A new item can also inherit the previous item's stock state. The stock fields must always reflect the item being shown, and a new item must start clean with a stock of 0.

Right now the lookup that fills txtDes, txtPrecio and cbIVA from a single-row result sets chkControlStock.Checked and relies on CheckedChanged to refresh the stock fields. That event only fires when the value actually changes. If two items in a row both have ControlaStocks true, or both false, nothing reloads and the old Stock and Consumible stay on screen. I will call activaControlStock(chkControlStock.Checked) right after setting the checkbox, as cargaDatos does. That means the reload can run twice when the value does change, which is harmless because it is idempotent.

The deeper bug is in activaControlStock itself. It reads dbDataSet.Tables(0).Rows(0), which is whatever row happens to be first in the last query, and not necessarily the item in txtID. I will select the row by id with Select("id=" & Val(txtID.Text)) instead. Val keeps an empty or non-numeric ID from breaking the filter expression. A new, unsaved item has no matching row, so the code must handle an empty result. In that case Stock falls to the existing else branch (0) and Consumible becomes false instead of throwing on Rows(0). I still need to check that the loaded table has an "id" column under that name.

For a new item, the form calls activaControlStock(False) but leaves chkControlStock as it was. A previously checked box then contradicts the disabled fields. I will clear the checkbox there as well.

Tests should cover three cases. First, two consecutive lookups with the same ControlaStocks value should each show their own Stock. Second, a lookup whose row is not first in the table should show the correct values. Third, a new item should show an unchecked box, stock 0 and Consumible off.